Replies from devices that speak HDLC are not split into frames. Whatever has arrived is taken as a single reply, so stray bytes, several frames, or half a frame all get mixed together. Each 0x7E-delimited frame should come out on its own, and an incomplete frame should wait until its closing flag arrives.

The base Protocol.ProcessRecievedData treats every byte in the store as one packet, and this class, probably the HDLC one, does not override it. Each HDLC frame sits between 0x7E flags, so I will scan the store for flags and pair each opening flag with the next closing one, recording their indexes in startBytes and endBytes the way the base method's contract describes. Bytes before the first flag belong to no frame. A flag that comes right after an open start replaces that start, so a run of flags does not produce empty frames. Once a frame is closed, an adjacent flag opens the next frame.

A trailing start with no end stays unpaired, so the frame is not returned until its closing flag arrives. standardLength stays 0, and packetRecieveMode is not used. Tests should cover leading garbage, two frames separated by a flag pair, repeated opening flags, and an unterminated last frame.